In the small zombie AI (AI_小鬼僵尸), the death-handling code reuses the generic name `data` for several unrelated local variables. Sometimes it holds a severed-limb component (Data_断肢主属性), and sometimes it holds a spawned GameObject for the electrocution or ash death effect. That makes the death branches harder to read and easy to confuse. The sibling ordinary zombie script is getting the same cleanup. I want these locals to have descriptive names that say what they hold, so the scripts read consistently. Gameplay behaviour must not change at all: same spawns, positions, scales and velocities.

Today, when a small zombie loses an arm, the death handler plays a random sound from 音效_断肢 and instantiates 物体_断肢_胳膊. It grabs the Data_断肢主属性 component into a local called `data`. It then sets the image's local position to 判断_高度 plus a quarter of 判断_身高, along with the landing Y, size, facing-signed scale and the X/Y knock velocities. The head branch does the same with 物体_断肢_头部 at half the height. The electrocution and ash branches also use a local named `data`, but there it is a GameObject: it is placed at 判断_高度 above the unit, scaled by facing and size, given its 属性_落地Y from the unit's y position, and then the zombie is destroyed.

So one name carries two different types across four scopes. C# allows it because each declaration lives in its own block. A reader, though, has to check the declaration every time to know whether `data.图像` or `data.transform` is being touched. Nothing is broken. The cost is readability, and the inconsistency with the ordinary zombie script, which also uses short names like `GO` and `M`.

I'll rename the limb locals to 断肢 and the effect-object locals to 死亡特效. That matches the names used in the AI_普通僵尸 cleanup, where the electrocution and ash GameObjects also become 死亡特效. Keeping the same word across scripts is worth more than inventing something per file. I could instead pull the repeated limb-spawning and effect-spawning code into helper methods; the two limb blocks differ only in prefab and height factor, and the two effect blocks differ only in prefab and the electrocution sound. But that changes structure, and I'd rather keep this a pure rename so it is trivially reviewable. A helper can come later.

The edge cases are purely about scoping. Each renamed local sits inside its own if/else block, so reusing 死亡特效 in both the electrocution and ash branches causes no shadowing or duplicate-declaration error. The same goes for 断肢 in the arm and head branches. I also have to make sure every reference inside each block is renamed, including the ones in the scale expression that read `尺寸` back off the component. A missed one would fail to compile rather than silently misbehave, which is reassuring. The comment about electrocution and ash replacing the unit stays as is, since it is still accurate.

Nothing else should need to change in this file. The field names, prefabs and sound lists stay the same, and no public members are touched, so scenes and prefabs referencing this component are unaffected. The parallel rename in AI_普通僵尸 is being done alongside: 管理器 replaces `M` in Start, and 种类 replaces `Y` for the animation clip index. My edit only needs to agree with it on 死亡特效.

For testing, there's no logic change to assert, so a compile plus a quick play-through is the check. Kill a small zombie by arm loss, head loss, electrocution and ash. Confirm that the limb appears at the same height offsets (0.25 and 0.5 of 身高), flies with the 部件_击飞 velocities, and faces the right way via 移动_当前方向. Confirm that the death effects land at the unit's y and that the zombie object is destroyed in the electrocution and ash cases.